The middle-clamp and support totals for a module field come from a per-row module count that is computed through a separate helper on each row's module collection. The totals should instead use the row's own element count, so the figures stay consistent with how rows count their modules elsewhere.

Right now both totals loop over every ModulReihe in every row group. For middle clamps they add (PVModulAnzahlInReihe(mr.ModuleDerReihe) - 1) * 2, and for supports they add PVModulAnzahlInReihe(mr.ModuleDerReihe) + 1. I want the row to report its own size through mr.AnzahlElemente rather than have each caller go through the helper. The formulas stay the same, because the comments spell them out: 5 modules give 8 middle clamps and 6 supports. Taking the count from the row keeps these sums from drifting if the helper and the row ever disagree about what counts as a module. I still need to check that AnzahlElemente counts exactly what PVModulAnzahlInReihe counted.

The comment already warns that an empty row contributes -2 middle clamps, and an empty row would still add 1 support. Nothing here guards against that, so I'm not changing that behaviour. After the switch, PVModulAnzahlInReihe may have no callers left, and I should check for that. A test should pin the totals for rows of 5 and 1 modules, meaning 8 and 0 middle clamps and 6 and 2 supports, and also record what an empty row produces.